The owner assign/unassign actions each open their save batch with a different save reason. Other bulk move and copy actions do the same, using General, None, AddNew, Unknown and others. Bulk user-driven saves should all record one consistent save reason. That way downstream handling and auditing treat these batch updates uniformly, rather than depending on whichever value each controller happened to pick.

In this controller, both the assign-to-owners and unassign-owners actions retrieve the target assets and then call _assetSaver.SaveBatch with SaveReason.User and a localized change comment. Other controllers and domain services doing similar bulk edits pass General, None, AddNew, UserSavedForm, AssetChanged, Unknown or, in one case, Regular from a ServiceHost namespace. Whatever consumes the reason sees an arbitrary mix for what is really the same kind of operation. It is probably also tied to enum members that are going away as the service types move into the ElviRa namespaces. I'll standardize on SaveReason.SaveAsset everywhere rather than keep per-call values. None of these batches differ in any way that would justify a separate reason. The change comments stay as they are, so the history still tells the actions apart.

I'm also adding the ElviRa.Utility.Extensions using alongside. I still need to check the rest of the file for call sites that rely on it. In the sibling files the IServices aliases and AttributeType references need retargeting too. A test should assert that the assign and unassign actions open their batch with SaveAsset and the expected localized comment.